The sheet preview view model no longer agrees with the shared `ClientErrorCode` and `CacheFreshness` vocabularies that the client layer now uses. The HTTP image path reports `SheetImageViewError` for an inaccessible sheet and `SheetImageDataSourceError` for render failures, with `Unspecified` as the generic code. The preview still checks for older names, so a user never sees the specific "can't view" or "data source" explanations with the tap-through hint. The cache requests also use names that are out of step with the rest of the client. The preview needs to speak the same error and cache language as the layers beneath it.

Today the view model seeds `ErrorDisplayInfo` from `ClientErrorCode.UnknownError`. Its error mapping switches on `SheetPreviewAccessRestrictedError` and `SheetPreviewDataSourceCredsInvalidError`. The HTTP image loader now produces `Unspecified`, `SheetImageViewError` and `SheetImageDataSourceError`. So the two tailored cases, each of which adds `Strings.SheetPreviewTapThroughMessage`, can never match what actually arrives. The image requests are in the same state: the initial load passes `CacheFreshness.NoConstraint` and the user refresh passes `ForceServer`. Neither matches the values used elsewhere. The collection defaults and the user-image fetchers now use `Recent`, and the collection refresh uses `AlwaysRefresh`.

I will move this file onto the shared names rather than add aliases or a translation step in the view model. A translation layer would keep two vocabularies alive, and the HTTP layer is already the single place where server codes become client codes. In the switch, `SheetImageViewError` maps to the view-error detail and `SheetImageDataSourceError` maps to the data-source detail. The default branch and the generic starting message stay as they are, now keyed by `Unspecified`. For caching, the initial load uses `Recent`, since that is the new default that permits cached images. The explicit refresh uses `AlwaysRefresh`, which is what the collection refresh uses to bypass the cache. `Recent` may not mean exactly what `NoConstraint` meant, so I should reread the comment above that call and confirm the semantics in the enum. I am also bringing in `System.Reactive.Linq`, probably for an Rx operator used in this file; that is worth a quick check.

A test should raise a `ClientException` carrying `SheetImageViewError` and expect the view-error detail followed by the tap-through message, then do the same for `SheetImageDataSourceError`. Any other code, including `Unspecified`, should fall to the generic text. Further tests should check that the initial `ErrorDisplayInfo` is the generic message, and that the load and refresh paths request `Recent` and `AlwaysRefresh` respectively.